When a Chunk enemy is alert, it launches its attack whenever its ray from the feet hits anything at all, not just the player layer. Its death sound check also tests the voice clip twice and never the hit clip. Both should behave properly.

In the Alert state, ChunkEnemy calls Physics.Raycast from enemy.feetCollider toward direction over 100 units with no layer mask. Any collider in front, such as level geometry or another enemy, counts as a hit, so attack() fires without a player present. The nearby comment says losing sight of the player in the player layer cancels the alert. The check that starts the attack should probably use the same mask, so I pass rayLayer. I still need to confirm that field covers exactly the player layer. I keep the !hit guard as it is.

In death(), the guard tests enemy.soundVoiceDie twice and never enemy.soundHit, but then assigns soundHit to enemySounds.clip. It should test soundHit and soundVoiceDie. SlothEnemy has the same copy-pasted guard and gets the same fix. There, the unguarded enemySounds.Play() is also wrapped. Tests should check that an alert Chunk facing only a wall does not attack, and that one facing the player does.